The DataComms DFIR wrapper builders reach the error terminals on method-call nodes through the names ErrorInputTerminal and ErrorOutputTerminal. Those names no longer match the node API, which now spells them ErrorInTerminal and ErrorOutTerminal. The builders need to work against the current names so the project compiles and error wiring behaves as before.

In this file the request-property wrapper takes ErrorInTerm from the call's error input terminal. It then wires the call's error output into the standard processing node's MethodErrorOutTerm, and it exposes that node's ErrorOutTerm as the wrapper's error out. The only problem is the name: the node type's error terminal properties are probably renamed to ErrorInTerminal and ErrorOutTerminal, so the references to ErrorInputTerminal and ErrorOutputTerminal no longer resolve. The fix is a straight rename at each use. Adding aliases back onto the node type would keep two names alive for one thing, so I'd rather update the callers.

The wiring has to stay exactly as it is. Error in goes straight to the call. Both the return value and the call's error out feed the processing node. Callers see the node's error out, not the call's. The same rename is needed in the sibling builders: set-state, set-property, write, define-configuration, read, create-endpoint and the member-function wrapper. Other uses of the old names probably exist elsewhere and still need a search. A test should build each wrapper and check that ErrorInTerm is the call's error input and that the call's error output connects to the helper's MethodErrorOutTerm.